Several enemy scripts use short or misleading local and field names, which makes the movement, jumping and targeting code hard to follow. In the base enemy class, one name is reused for two unrelated raycasts, a colour field is just `col`, and a distance variable is `dist2`. The same problem shows up in the hedgehog enemy and two boss scripts. These names should say what each value holds, such as the obstacle ahead, the ground below, or the colour to restore after a flash. Gameplay must stay exactly the same. This is a readability pass only.

The base `Enemy` class keeps a private `Color col` that is set from `BaseColor` at startup. It is used only to restore the sprite through `helper.SetColor` after the flash loop ends. The name says nothing about its role. It is the resting colour the enemy returns to, so `normalColor` fits. Because the field is private, only this class can touch it. I still want to search the file for every `col` use so none is missed, while not touching the public `BaseColor`.

Movement has the most confusing names. In `MoveTo`, a raycast result called `j` probes ahead along `transform.right` scaled by `localScale.x` against `jumpMask`. It feeds two checks: the velocity reversal when `jumped` is set, and the `Jump()` call when the hit collider is not a trigger. In `Jump`, another local also called `j` is a short downward ray from below the feet that checks for ground. Two different meanings share one letter. I'll call the first `obstacle` and the second `ground`. I'll leave the conditions alone, including the nested `if` inside `obstacle && jumped`. This pass changes no behaviour, so the logic stays as it is.

`MoveTo`'s parameter `speed0` only replaces `this.speed` when it is positive, so `speedOverride` describes it. This rename reaches past the method, because C# callers can pass it by name. Any subclass or other script that writes `speed0:` would stop compiling. I need to search the project for that before renaming. Positional callers and the `-1` default are unaffected. In the closest-enemy search, `dist2` is really the distance to the enemy being checked in the loop, so `enemyDist` is clearer.

The same clean-up applies to the scripts next to this one. In the boss projectile, the `LinecastAll` array becomes `hits` and the loop variable becomes `hit`. That sits next to a method called `Hit`, but the two differ in case and kind, so they don't clash. The hedgehog's direction vector `d` becomes `toHero` and its spawned projectile `p` becomes `proj`. The electric-zones overlap results `messed`/`messenger` become `inRange`/`other`. Other scripts probably have similar names worth the same treatment.

I'm not restructuring anything, for example pulling the raycasts into helper methods or merging the duplicate velocity assignment. That would mix real logic changes into what should be a rename-only pass, and a rename is far easier to review and trust. Each new local name must also not shadow a field. `MoveTo` already declares a local `speed` that shadows `this.speed`, and I don't want to add more of that. `obstacle`, `ground`, `enemyDist` and `normalColor` need a quick check against existing members, including inherited ones in subclasses like `Enemy_Hedgehod`.

Since nothing should behave differently, verification comes down to the project compiling cleanly, with special attention to named-argument uses of `MoveTo`. After that I'd check by hand that the enemies still do the same things. They should jump at obstacles ahead, jump only when on ground, pick the nearest enemy target, return to `BaseColor` after the flash, and the hedgehog should still shoot within 25 degrees and flip past 90. An automated check would be best placed around `MoveTo` and `Jump` with fixed colliders, confirming the same velocity and jump results as before.